The line-crossing check gives wrong results. It decides whether the crossing falls within this segment by measuring from the other line's start point and comparing against the other line's length. It should judge the crossing against this segment's own start and length, allowing the wcJL tolerance at both ends.

The method computes d = l / (l - M) as the parameter where Line crosses this line. It returns false early when l == M, since the lines are then parallel. It then builds Po on Line from Line.SP toward Line.EP. The problem is the test: dT is (Po - Line.SP) projected onto this.N and compared with Line.Len + wcJL. That mixes the two segments. The offset is taken from the other line's start and checked against the other line's length, yet projected on this line's direction. It says nothing reliable about whether the crossing lies on this segment, so valid crossings are rejected and invalid ones accepted.

I will measure dT from this line's own SP along this.N and bound it by this.Len, keeping -wcJL and Len + wcJL as the tolerance window. I will also build Po on a copy of Line stretched by wcJL along Line.N at both ends, so near-miss endpoints follow the same tolerance. I still need to check that l and M are the distances of those stretched endpoints. If they are not, interpolating with d would put Po off the true crossing. The early return for parallel lines stays as it is.

Tests should pin down three cases: a crossing near the middle of this segment is accepted; a crossing just past either end but within wcJL is accepted; a crossing beyond this.Len + wcJL is rejected even when the other line is much longer or shorter.